Signing in for the day on the phone chip's daily sign panel, by watching a video, marks the day as taken but gives the player nothing. Each sign day should credit its listed coin reward, so the first day's "金币x100" actually adds 100 coins to the player's balance.

Right now, when a GCPhoneSign arrives, the handler reuses the GCPhoneInit path to store the sign state. It then dispatches RefreshChipDailySignSignal so that the slot for the signed day, phoneSignDay - 1, redraws as "已领取". Nothing touches the coin total. The sign table row, TableTemplatePhoneSign, only carries Icon and Desc, so the client has no number to credit, even though the slot shows a coin amount. I plan to add a Gold column to the row and parse it after Desc. In the sign handler I will dispatch ChangeCoinSignal with that day's Gold, looked up by phoneSignDay. I am going through the existing coin signal and not writing baseInfo.Coin directly, because the signal probably also refreshes the coin display. The table data needs the new column, otherwise parsing will misalign.

The UI test should pin down three things. Before signing, Matter0's value reads "金币x100". After QianDao, phoneSignDay reaches 1 and the video count goes up by one. The slot then reads "已领取", and Model.instance.baseInfo.Coin rises by exactly 100. The existing checks on SignedToday, the hidden button, and the icon count stay as they are.